The PWI-only electrode wizard assumes a machine laid out exactly like ours. Its settings file is read from a fixed C:\ProgramData path, and .trode archives are unpacked under the root of C:, which fails for users who cannot write there and makes the form impossible to drive from automated tests. The extracted-folder lookup also spells CNCElectrode differently from the code that creates that folder. Separately, the "have you run the probe paths" prompt shows the probe-tool text instead of its own message. Settings, temp extraction and CAD loading should use the system's own locations and resolve to full paths, and the prompt should show the right text.

Today frmMain_PWIOnly sets sBFLimitsFile and sBFLimitsFileConfig to a literal "C:\ProgramData\Autodesk\SylaDor\electrode_settings.xml". It sets sTempDrive to "C:\" both where the wizard starts up and in CleanTempFolder, and then builds "temp\CNCElectrode\" under it. That ties the form to a C: drive where the user may write to the root. It also stops a test from pointing the form anywhere else. The tests I want to write back up and restore the real InspectionWizard_config.dat and electrode_settings.xml under the common application data folder. So the form has to look in the same place the tests use.

For the settings paths I'll build both values with Path.Combine over Environment.SpecialFolder.CommonApplicationData plus "Autodesk", "SylaDor". On a normal Windows install that gives the same file as before, so existing users notice nothing. The other forms that read InspectionWizard_config.dat should use the same expression, so every part of the wizard agrees on the folder. CreateConfigDat will probably also need to create the folder before writing, because the folder may not exist on a clean machine.

For the temp location I'll use Path.GetTempPath() rather than add a new setting. The rest of the code joins sTempDrive with "temp\" by plain string concatenation. GetTempPath ends in a separator, so those joins keep working without touching every call site. Both assignments have to change together, the one in the startup routine and the one in CleanTempFolder. If only one moved, unzip and the folder lookup after it would disagree about where the archive went. While checking that, I see the extracted-folder path is built with "temp\CNCelectrode\" while CleanTempFolder creates "temp\CNCElectrode\". NTFS forgives the case difference, but a case-sensitive file system would not, so I'll use one spelling everywhere. The doc comments on CleanTempFolder and unzip still say C:\temp, so they need rewording to speak of the temp folder.

CAD loading builds sSelectedCADFilePath by joining CADFilesFolder_temp, a backslash and the item picked in the list. It later builds sNewDGKFile with a string Replace of dgkFilesFolder by inspectionFolder. Either can end up relative or with doubled separators, depending on what CADFilesFolder_temp holds. I'll pass both through Path.GetFullPath before they go to Directory.GetFiles and piObject.LoadCAD_DGK, so the CAD host always gets a full, normalized path. The Replace still runs on the un-normalized string. GetFullPath on sSelectedCADFilePath probably also shapes what GetFiles returns, and so what dgkFilesFolder holds. That needs a look so the Replace still matches.

The prompt bug is in how the localized strings are read. Probe_tool already takes sAllStrings(16), and have_you_run_the_probepaths takes index 16 too, so the question shows the probe-tool text. The fields around it take 17 for sWPCS and 19 for Do_you_want_to_perform_Further_inspection. The only index left between them is 18, and that is the one it should read. Index 18 is otherwise unused in this block, so nothing else moves.

Tests should build a small .trode archive and write a config whose OutputFolder and alignment file point into a scratch folder. They should show the wizard and check that the archive unpacks under the temp path's temp\CNCElectrode\job.trode with contents.txt at its top. They should check that the CAD file is loaded through a full path, and that no file appears at the root of C:. A string-table check should confirm that have_you_run_the_probepaths and Probe_tool now hold different entries. All of this must restore the machine's own config and settings file afterwards, whether or not the run fails.